The SMTP server and port used to send Garrovel product orders are written directly in the code. Changing the mail provider or port therefore means rebuilding the program. These values should be settable from the application's configuration file, with today's server and port as defaults. Separately, the product list shows "Nessun prodotto." at the wrong times because it checks the list's capacity instead of how many products it holds.

In SendOrder, ProdottiGarrovel sets sServerSmtp and iPortaSmtp on myNoteAccount to literals: a fixed server and port 25. The support-request mail in Form1 and the ping host in OpenVelocitaInternet have the same problem, so I am moving all of them into application-scoped My.Settings properties together. Each default keeps the value the code wrote before, so behaviour stays the same until someone edits the config. I'm using read-only application settings and not user settings because this is deployment configuration, not a per-user preference.

While working in this file I'm also fixing the empty-list check. It tests ListaProdotti.Capacity = 0, but capacity is the size of the allocated buffer, not the number of items. A list can be empty with non-zero capacity, and then "Nessun prodotto." is not shown. Count is the correct test.

A test should check that the product selector offers "Nessun prodotto." when the list is empty. It should also check that orders still go to the default server and port when no override is set.